The test ActionCameraBacksOffForAMovingBodyFarOnTheNegativeSide uses vague local names. `camera` holds the camera that was active before the test and must be put back afterwards. `action` holds the ActionCamera under test. That makes the setup and the restore step harder to follow. The names should say what each variable holds so the test reads clearly, with its behaviour unchanged.

In this test, the first GameHost.Instance.Run block builds a room and an ActionCamera. It applies impulses to bodies, adds the room to TrackedObjects, and swaps the new camera in as game.RenderManager.ActiveCamera. The camera that was active before goes into a local named `camera`, and the block returns the ActionCamera, which is stored in `action`. A second Run block restores the old camera and reads the private m_TargetDistance field by reflection. It asserts the value lies between 23.5 and 24.5, then removes the room. The logic is fine, but `camera` reads as if it were the camera under test, when it is really the one being saved and restored. `action` also reads like a delegate.

I am renaming them to `previousCamera` and `actionCamera` and updating every use in both closures. The assignments, the reflection lookup, the range bounds and the cleanup all stay as they are, so what the test checks does not change. The inner `created` variable is clear enough to keep. Other tests in the file may use the same naming pattern, so it is probably worth a look for consistency.